In the endpoint selection code, the variable holding the session-matching endpoints is called `optimalUnderutilized`, which says nothing true about what it holds. It should say what the list actually is, so readers don't assume utilization is being measured. Selection behavior must not change.

When no available endpoint is picked earlier, the method filters `endpoints` to those where `IsMatch(sessionToken)` holds. It orders them by `LastUnresponsiveCall` ascending and returns the first one. If none match, it falls back to the first of all endpoints under the same ordering. Nothing here looks at load or utilization. "Optimal underutilized" therefore misleads. The list really holds the matching endpoints, the one that went unresponsive longest ago first. I'll rename it `leastRecentlyUnresponsiveEndpoints`, which matches the ascending order on `LastUnresponsiveCall`.

I'm keeping this a pure rename. I could reshape the query into `FirstOrDefault` or merge it with the fallback, but that would mix a behavior-sensitive edit into a naming cleanup. The same pass fixes other misleading or misspelled names in the project. The rename covers the declaration, the count check and the index access. No other references are expected because the variable is local. A test, if one doesn't already exist, should pin that among session-matching endpoints the one with the earliest `LastUnresponsiveCall` is returned.